The payment setup screens for coin acceptor, coin changer, card system and waiter system still open `UibButtonScreen` by its old `WBSD_UI.Screens.Custom` name. That screen now lives in the `EVVOVIA.Screens.Custom` namespace, so these references no longer point at the right class and the project does not build cleanly. When "select drink button" mode is on, each of these four screens should open the UIB button screen from its current location with the correct screen id. The calibration screen and the other screens touched in the same rework need the same correction.

For each of the four payment subsystems, the handler creates the subsystem screen (`CoinAcceptorScreen`, `CoinChangerScreen`, `CardSystemScreen`, `WaiterSystemScreen`) and reads its `SelectDrinkButton`. When that is true, it builds a `UibButtonScreen` with the matching `ScreenId` (`COIN_ACCEPTOR`, `COIN_CHANGER`, `CARD_SYSTEM`, `WAITER_SYSTEM`) and calls `PlatformInit`. It then registers the screen with `WBSDForm.GetWBSDForm().AddScreenToList`, shows it modally, and removes it afterwards. All four sites spell the type as `WBSD_UI.Screens.Custom.UibButtonScreen`, but that class now belongs to `EVVOVIA.Screens.Custom`, so these fully qualified names are stale.

The code already uses fully qualified names here, so the smallest change is to swap the namespace prefix at each construction site. I could add a `using EVVOVIA.Screens.Custom` directive instead, as another screen in this rework does. The risk is that this file sits in `WBSD_UI.Screens.Generated` and probably also sees `WBSD_UI.Screens.Custom`. If any type with the same short name is still visible there, a bare name becomes ambiguous or silently binds to the wrong class. Full qualification avoids that and keeps each call site explicit. Only the type name changes. The constructor argument, the `PlatformInit` call and the add/show/remove sequence around it stay exactly as they are.

The same fix is needed elsewhere. The calibration screen uses `Custom.UibButtonScreen`, which resolves relative to its own namespace, so it also has to point at `EVVOVIA.Screens.Custom`. This rework also moves other types, such as `Parameter`, `Modules` and `PushButton`, to different namespaces, and those references need matching updates. I still need to check that the `EVVOVIA` `UibButtonScreen` takes a `ScreenId` in its constructor and that the `ScreenId` it expects is the same enum this file uses.

The comment in the coin acceptor branch already warns about one edge case: if `ShowDialog` throws, the screen is not removed from the list. Retargeting the type leaves that behaviour unchanged. There is little to test beyond the build succeeding. A quick manual check is worth doing, though: with "select drink button" enabled, open each of the four payment screens and confirm the UIB button screen appears and then closes, deregistering cleanly.